Holding the left trigger during play should spend a destroy-all bomb. It should fire one bomb a second, and it should do so even when no block is in reach. Today that behaviour is not pinned by the gameplay test. A regression could drain all the bombs in one hold, or fire nothing without a target, and go unnoticed.

The gameplay test already builds a ship, camera and current blocks before collecting coins, but it never exercises the bomb trigger. The intended rule is that a held left trigger spends one bomb per second, whether or not a block is nearby. A trigger read on every frame would probably empty the stock in a single hold. So the check I want is for pacing, not only for whether a bomb fires.

I put the check right after the setup and before Collect, where no block is near the ship yet. I set DestroyAllBombs to 2, press the left trigger fully through SetTriggers, wait until the count drops, hold for 10 more frames, then release. Exactly one bomb should be gone. Starting with 2 leaves room for a second bomb to fire wrongly. Afterwards I reset the count to 0 so the coin and counter assertions that follow stay unaffected.